The settings screen in the MeltaTor Android views still uses the old fullscreen wait view and the old Meltator-styled button builder for its Save button. Other screens are moving to the renamed helper widgets. This screen should follow so that it builds against the current helpers and looks the same as the rest of the app.

Right now this view keeps a `CamorkaFullscreenWaitView` in its `waitView` field. The save-button element creates `parentActivity.btnSave` through `Helper.BuildMeltatorButton` at (170, 0, 120, 47). Elsewhere the signup button and the EULA accept and decline buttons are switching to `Helper.BuildFuzzlinesButton`. Other views are switching their wait view to `EvdavanFullscreenWaitView`. If this file stays on the old names, it probably either stops compiling or looks different from its siblings.

I'll swap the field's type and the builder call and leave everything else alone. The rectangle, padding, title, and disabled title colour stay as they are. The new wait view needs to support the same members this file uses, such as `Hidden`, so I still need to check its API against every place `waitView` is touched further down. A check should confirm that Save still appears at the same frame, still disables correctly, and that the wait overlay still shows and hides during saving.